The test feed server answers HTTP requests, but tests cannot tell how many requests it has served. The new end-to-end BsmApp tests need to check that a scheduled job, or a refresh, really fetched the feed again. That means they need to see how many requests have reached the server.

FeedServer runs a listener loop on its own thread. The loop calls listener.GetContext, checks Basic authorization when UserName is set, and returns Body. Nothing records that a request arrived. The BsmApp tests now start the app with a real BackgroundWorker running BsmApp.Run, and they poll with WaitUntil. A test such as "refresh runs it again" needs something to watch that rises when the job polls. A request counter on the server is the most direct signal. It does not depend on the job's output or on the message stream.

I will bump a private int right after GetContext returns, before the auth check. That way rejected requests count too, since the job still reached the server. The increment happens on the listener thread while tests read from another thread, so I use Interlocked.Increment. I expose the count through a read-only property. A test should assert that the count rises after a refresh beyond its value after the first scheduled run.